When a new round is started on top of an existing score list and the user then goes back, the earlier score list page is removed from the navigation stack but keeps polling the server in the background. Pages removed this way should stop polling, just as they do when closed normally.

In PageScoreList, three places walk the NavigationStack and call RemovePage on any older PageScoreList they find. That takes the page off the stack, but nothing tells it to stop. Its polling loop probably checks the _dispose flag, and that flag is only set on the normal exit path, so a page removed this way keeps fetching scores indefinitely. The least invasive fix is to set _dispose = true on each PageScoreList right before RemovePage, at all three removal sites. That reuses the existing shutdown signal instead of adding a new cancellation mechanism. I still need to check whether the disappearing hook already handles this, because RemovePage on a page that isn't on top may not trigger it.

In RoomsTests, after the existing score assertions, I'll grab the current PageScoreList and push a PageSelectHalftime over it. Then I'll run "click 开始记分" followed by "back" and assert that the first page's _dispose flag is true. That pins down that going back from the new round also ends polling on the old one.